The graph-model DTOs do not agree on the fallback used when an ItemType or ObjectType string in JSON cannot be mapped. Each class names a different default: Undefined, Unknown, Default, Base, TYPE_UNDEFINED, NoneCode. The DeltaHunterLab V2 DTO also names its interface through a DLHL alias. Every graph DTO should fall back the same way when deserializing, so that unmapped type strings give predictable, valid values.

Every graph DTO puts StringEnumConverterWithDefault on ItemType and ObjectType and gives the converter a fallback enum member. The fallbacks are inconsistent. DeltaHunterLabGraphModelDTO_V2 uses CanvasItemCode.Undefined and CanvasObjectType.Undefined. Its siblings use Undefined, Unknown, Default, Base, TYPE_UNDEFINED or NoneCode. Those member names probably do not all exist on the current enums, and they certainly do not agree. I am settling on one rule. ItemType falls back to CanvasItemCode.None, so a code that cannot be read is marked as no item. ObjectType falls back to CanvasObjectType.Graph, because these DTOs only ever describe graphs, and a graph fallback keeps the object usable. I considered keeping an "undefined" object type, but Graph is the right fallback here.

The V2 class names its interface as DLHL.IDeltaHunterLabGraphModelDTO. I am changing that to plain IDeltaHunterLabGraphModelDTO. It is unclear what DLHL refers to, and other files still need a check that nothing else relies on it. The same converter edit has to go into every graph DTO, including the ones that use nameof. Tests should deserialize JSON with unrecognized ItemType and ObjectType strings and assert None and Graph. ObjectType has no setter, so the test should also confirm how the converter's default actually reaches that property.